The user-action info type names in the parser do not describe what they mean. REINF_CLASS and REINF_MATERIAL actually stand for "reinforcement modified but not saved" and "reinforcement modification cannot be saved", and UNKNOWN is the invalid default. The parser should use the descriptive enum member names that the rest of the user-info code is moving to, so that the code reads correctly and still compiles against the renamed enum.

Today ParseContent1st maps REINF_CLASS to REINF_MODIF_NOT_SAVED. It maps REINF_MATERIAL to the two REINF_MODIF_CAN_NOT_BE_SAVED lines joined by a newline. Every other value, UNKNOWN included, falls through to Throw<NotImplementedException>. The header parser sends both of those values to REINF_MODIFICATION. The names look like reinforcement class and material, which has nothing to do with the texts they select. XEP_eUserAction4InfoType is being renamed to eReinfModifiedNotSaved, eReinfModifiedSaveNotPossible and eInvalid. The default in XEP_UserInfoItem now uses eInvalid, and the other enums in XEP_AppStartUserInfo follow the same e-prefixed style. So this file has to switch to the new members or it will not build.

This is a pure rename. Each case keeps returning the same resource strings, and eInvalid still throws, so I only update the case labels and the comment that lists the handled values. Any other callers of the old names probably need the same treatment. A test should call AddInfo(eReinfModifiedNotSaved) and check that the header becomes REINF_MODIFICATION once the alert is shown.